The clip application-type names used in this file no longer agree with the rest of the BD library. Here they appear as Movie, AudioOnly, FullScreenMenu and TextST, while other verifiers use yet other names for the same kinds of clip. The library should use one consistent set of names for these types, in the vocabulary of the Blu-ray application types: movie application, music for a browsable slideshow, popup menu and text subtitle. The code should build against that set. How any clip's presentation range, frame rate or play-item lookup is computed must not change.

This file branches on ClipInfo.ApplicationType in several places. The first is the routine that computes a clip's presentation range while leaving out one stream type. A movie clip uses its video stream, an audio-only clip uses primary audio, a full-screen menu uses IG and lasts one video frame, and a TextST clip uses its text subtitle stream. Two routines pick a frame rate the same way: from the VideoAsset, AudioAsset, IGAsset or TextSTAsset, depending on the type. Further down, a check skips non-movie clips unless they are InteractiveMenu or Slideshow. Another branch walks play-item refs for movie and slideshow clips and sub-play-item refs for TextST clips. All of these use the member names Movie, AudioOnly, FullScreenMenu and TextST.

The need is naming, not behaviour. The other verifiers refer to the same enum through different names, such as MainPath, TimeBasedSlideShow, AudioPresentationPath, MovieMainTS and ForBrowsableSlideShowAudio. Those files are moving to MovieApplication, TimebaseSlideshow, MusicForBrowsableSlideShow, PopupMenu, TextSubtitle and BrowsableSlideshow. Once ClipInfo.ApplicationTypes settles on those names, the old names here stop compiling. So I map Movie to MovieApplication, AudioOnly to MusicForBrowsableSlideShow, FullScreenMenu to PopupMenu, and TextST to TextSubtitle. The verifier methods elsewhere are already named VerifyMovieApplication, VerifyMusicForBrowsableSlideShow, VerifyPopupMenu and VerifyTextSubtitle, and those names line up with the mapping.

I could keep the old names as aliases in the enum with the same values, which would leave this file alone. But that keeps several names for one type, and that is the confusion being removed. One spelling per type makes each switch easy to check against the verifiers. The stream-side names do not change: ClipStreamType.TextST, ClipStreamType.IG and the TextSTAsset class describe streams, not applications. The #region labels ("Movie", "AudioOnly, FullScreenMenu", "TextST") and the full-screen-menu comment are only text. They can stay for now, though they will read a little stale next to the new names.

Some edge cases need attention. InteractiveMenu and Slideshow are used unchanged here, both in the switch cases and in the conditions around the used-stream and play-item lookup. They must still exist under those exact names in the consolidated enum, and I need to check that. Some of the other files use TimebaseSlideshow and BrowsableSlideshow, so it is possible Slideshow was meant to be renamed too. Each renamed member must also keep its numeric value, or persisted project data and any casts from raw bytes could map to the wrong type. Finally, no two case labels in one switch may end up with the same value after the rename.

Beyond this file, every other reference to the old member names must be updated in the same pass, including the ones not touched yet. I should also look over the mappings used elsewhere for consistency. In one verifier the old PresentationGraphicPath becomes OneOrMoreElementaryStreamsPath and is routed to VerifyTextSubtitle. That sits in the same switch as an existing OneOrMoreElementaryStreamsPath case. It deserves a second look before this is considered done.

Tests should show that behaviour is unchanged for each type. Take a clip of each type: MovieApplication, MusicForBrowsableSlideShow, PopupMenu, TextSubtitle, InteractiveMenu and Slideshow. Each should give the same frame rate and the same presentation range as before. That includes the case where the excluded stream type is the clip's main stream, which for a movie collapses the range to 0..0. The play-item and sub-play-item lookups should also return the same refs for movie, slideshow and text-subtitle clips.